The trace calls in this consumer class are cluttered with redundant casts. Every call to Trace.data, Trace.entry, Trace.exit and Trace.ffst wraps `this`, string literals, boxed integers, byte arrays and other references in explicit (object) casts. It also wraps the FFST hash map in a (java.util.Map) cast. None of these casts change which overload is chosen or what gets logged. They only make the lines long and hard to read. I want these calls tidied so they read naturally. Trace output, method names and behaviour should stay exactly the same, matching the same cleanup being done across the other jmqi classes.

Right now every tracing call in this class passes its arguments through explicit casts. The setters setOptions, setMQCBD and setThreadClassloader cast `this` and the traced value to object. The constructor does the same for its entry and exit calls, including each element of the `new object[] { ... }` array holding env, localHconn and localHobj. jmqiConsumerMethod casts the banner strings, the four byte-array buffers (mqmd_buf, mqgmo_buf, pBuffer, pContext) and `this`. The static initialiser casts the SCCS id string. The FFST call in the throwable handler casts `this` to object and the hashMap to java.util.Map.

These casts do nothing useful. In C# a reference type converts implicitly to object. An object[] initialiser accepts any reference elements without casts. Strings, byte arrays and the result of java.lang.Integer.valueOf are all references. So the compiler resolves the same Trace overloads with or without the casts, and the only effect is noise. The real task is to make sure dropping them changes no overload resolution. Several Trace.data overloads probably differ only in arity and in whether the first argument is an object or a class-name string. The three-argument banner calls like `data(this, "jmqiConsumerMethod(...)", "__________")` are where I need care. If Trace has a data(object, string, string) or data(string, string, string) overload alongside data(object, string, object), removing the cast on the last string could bind to a different overload. The first argument is still `this`, typed as the consumer class, so a string-first overload can't win there. I still need to look at the Trace signatures to confirm an all-string overload doesn't exist or behaves identically. The same applies to the static SCCS call, whose first three arguments are already strings and whose fourth was previously forced to object.

For the FFST call I am leaving the (java.util.Map) casts on the preceding put calls alone. They are part of how the map is populated, and I am not reworking that code. I'm only removing the cast on the argument passed to ffst. Whether hashMap can be passed straight through depends on its declared type and on ffst's parameter type. If it is a java.util.HashMap, or any type implementing java.util.Map, the implicit conversion holds. I should check that before relying on it.

I considered going further: importing the Trace namespace with a using directive, as the MQPD file already calls plain `Trace.entry`. I also considered replacing java.lang.Integer.valueOf with a native boxed int. I'm deciding against both here. The using directive is a separate, wider formatting change. Changing the boxing could alter what the trace formatter prints for integers, so java.lang.Integer.valueOf stays exactly as it is. Keeping the edit to cast removal makes it mechanical and easy to verify, and it is consistent with the same cleanup in LocalServer, MqStructure and MQPD.

One more edge case is the exception handler around ffst, with its empty `catch (Exception)`. It stays as is. Removing casts cannot introduce a new exception path, because implicit reference conversions never throw. Null values such as a null mqcbd or threadClassloader pass through unchanged in either form. This is because a null reference converts to object just as it did under the explicit cast.

For verification, the project must compile with no new ambiguity errors, which is the main risk. A test should turn tracing on and confirm that calling the setters, constructing the consumer, and driving jmqiConsumerMethod produce the same trace records as before. That means the same method-name strings, the same banner lines, and the buffers dumped the same way. It should also confirm that the FFST path still receives the map with its "Throwable class", "Throwable message" and "Description" entries.